The lightning object and its two clouds reset their rotation every frame using an all-zero quaternion. That is not a valid rotation and can make the objects render wrongly or behave unpredictably. The reset should produce a true "no rotation" state each frame before the angle is reapplied.

Each frame, Lightning sets this.transform, cloud0 and cloud1 to new Quaternion(0,0,0,0). Only then does it scale the lightning and call Rotate with this.rotate on the z axis. The comment says the reset exists so the angle never accumulates, and that intent is sound. The value is the problem. A zero quaternion has zero length and represents no rotation at all, and identity is (0,0,0,1). Assigning it to localRotation relies on Unity normalizing or rejecting it. Rotate then multiplies onto a degenerate value, so the result may be garbage or NaN rather than a clean z rotation.

Quaternion.identity is the natural fix, and I use it in all three places so the clouds and the parent agree. Quaternion.Euler(0,0,this.rotate) could replace both the reset and the Rotate call. But I'll keep the existing reset-then-rotate structure to stay minimal. A test should check that after an update the object's rotation equals exactly this.rotate about z, with no accumulation across frames, and that the clouds' local rotation is identity.